The app-driving test harness can stop the stub API in the middle of a test but cannot bring it back, so no test can show the app recovering once the server answers again. For example, an edit page that failed to load should load and save after returning to it. Every run also uses the same fixed seed, so tests cannot easily add odd data such as one-letter notes or links that are not addresses. Tests need a way to restart the stub on the same address and a simple way to start a run with a slightly changed seed.

Today the `AppRun` constructor does everything in one block. It picks a free port, builds `Api` from it, and starts `dotnet` on stubs/Api's `Api.dll` with `--urls` and the default `seed.json`. It polls until the stub answers, giving up if it exits or takes too long. Only then does it set `RENRITEC_API` and `RENRITEC_DATA` and call `Start()`. Tests can already call `StopApi`, but the process launch lives only in the constructor, and `server` is readonly, so nothing can relaunch the stub.

I'll move the launch and wait into a public `StartApi` that reads the port back from `Api` instead of picking a new one. The app was given that address once through the environment and would not follow a new port. The constructor keeps the order that matters: fix `Api`, start the stub, set both variables, then `Start()`. `server` stops being readonly, and the extra arguments are kept in a field so a restart launches the same stub as the first start. One edge case remains: the port may be taken by something else between stop and start. The existing wait loop would then fail with "stubs/Api did not start" rather than hang, which is acceptable for tests.

For seeds I'll add a static `Seed` helper. It parses the bundled `seed.json` as a `JObject`, lets the test change it, writes it to a temp file, and returns `--seed` and that path as constructor arguments. That avoids keeping hand-made seed copies in step with the main one. It relies on the stub probably taking the later `--seed` over the default, which I still need to confirm.

Tests should cover several things. An activity edit that failed to load should load and save after `StartApi` and a trip to the audit trail. The same should hold for an issue edit. A refresh the server does not answer should keep cached lists searchable. The audit trail should list and show one-letter notes and notes whose link is not an address, using a changed seed. An asset with no location should pick up the audited one.